The interop wrapper classes for the DSL and script-builder types carry unused locals around their native calls. Examples are a constructor result stored in a variable that is never read, a null pointer held in a local just to be cast as an empty argument array, and a return pointer copied into a second variable before being handed to the object pool. These produce compiler warnings and make the call sites harder to read and compare. I want these wrappers cleaned up so that each native invocation reads plainly, with no change to behavior or to how native exceptions are surfaced.

In this file, each compiler-generated nested class of PropertiesPhraseGrammar has a constructor that does the same thing. These are __c, __c__DisplayClass0_0, __c__DisplayClass1_0, __c__DisplayClass3_0 and __c__DisplayClass3_1. The constructor chains to the pointer constructor with a freshly allocated native object. It then calls il2cpp_runtime_invoke on the matching NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array. The returned IntPtr goes into a local named num, and then Il2CppException.RaiseExceptionIfNecessary is called on exc. Nothing ever reads num.

The cause is simply that a native constructor returns nothing useful. The invoke result for a void method carries no information. The only output that matters is the out exception pointer. Holding the result in a named local suggests it matters when it does not, and it draws an unused-variable warning in every constructor. The same pattern shows up across the other wrappers: the ScriptBuilders base constructor, SerializedGenericStateMachineAction and ScriptBuilderID. So I am treating this as one sweep, not a one-file fix.

For this file the fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I keep the rest of each constructor exactly as it is. That means the `(void**) null` argument, the IL2CPP.Il2CppObjectBaseToPtrNotNull(this) receiver, the out exc, and the RaiseExceptionIfNecessary call on the next line. I considered replacing the result with a discard, but a bare call says "this result is meaningless" more directly. It also matches how the other files' constructors end up. For void calls elsewhere, the answer is likewise to drop the assignment.

Value-returning calls need different handling. In CustomChoiceButtonTargetBuilder and ScriptBuilderID the return pointer is copied into a second variable only to be passed to Il2CppObjectPool.Get. There the copy goes away, but the original intPtr stays, because the null check and the pool lookup both read it. The locals that exist only to hold a null pointer before casting to void** get replaced with a literal null cast. Where an argument array really is built with stackalloc, such as the string constructor in ScriptBuilderID, the array stays.

Ordering is the main edge case. RaiseExceptionIfNecessary must still run after the invoke and before anything touches a returned pointer. Removing an assignment does not move any call, so that ordering holds. The invoke still happens on every constructor path. Dropping the assignment cannot let the compiler skip the call, because it is an external call with side effects. I also need to keep the CachedScanResults and CallerCount attributes untouched, since they sit right next to these constructors. Other files in the project probably contain the same patterns and still need a look in the same pass.

These are pure refactors, so a test should pin down behavior rather than shape. Constructing each of the nested classes should still produce a wrapper whose native constructor ran. A native exception thrown during construction should still surface as a managed Il2CppException. For the builder methods, a zero return should still map to null. A non-zero return should still come back through the object pool as the expected wrapper type. Beyond that, a warnings-clean build of the touched files is the practical check.